Several HRMS permission checks point at the wrong or missing permissions. Visitor item edits and deletes only need the create permission. Overtime categories have no separate create, edit or delete rights. Approving leave applications has no dedicated permission. Each action should be guarded by its own permission, so roles can be granted precisely.

Today the permission constants file gives VisitorItems only Default and Create, and OverTimeCategories only Default. There is nothing for approving applications. Because of this, the visitor item service reuses Create for its update and delete policies. The overtime category service sets no per-operation policy, so anyone with the Default permission can create, edit and delete. LeaveApplicationAppService.UpdateStatusAsync has nothing specific guarding approval. The real fix is finer-grained constants: Edit and Delete for VisitorItems; Create, Edit and Delete for OverTimeCategories; and a new ApplicationApprovals group with Edit. I'll follow the existing "HRMS.X.Action" naming. Using constants rather than string literals, as some other services do, keeps names from drifting, as happened with the LoanStatuses and AllowanceTypes mix-ups.

The new names also have to be registered with the permission definition provider, probably under their Default parents. Otherwise the policies won't resolve, and UI grants won't exist. Tests should check that editing a visitor item requires Edit and not Create. They should check that overtime category deletes are refused without Delete, and that UpdateStatusAsync needs the approvals permission.